The damage meter's total should grow by the damage a hit deals when that hit leaves the enemy alive, not only when it kills. Without a test for this, non-lethal hits could be miscounted or missed and the HUD total would under-report damage.

The only change is a new test in the HUD test class, so I am pinning down existing behaviour rather than fixing code. The test starts the world, finds the Damage_meter_manager, lets the host run for two seconds so everything initialises, and spawns a Slime with 30 HP. It reads total_damage, then calls Damage with 20 from a normal attacker named like a spawned WGU_011 clone, which leaves 10 HP.

The assertion is that total_damage rises by exactly 20. That rules out counting nothing (non-lethal hits ignored), counting the full 30 HP, and counting twice. The lethal and overkill cases, where the amount might be clamped to remaining HP, probably deserve their own tests. The attacker's name and its Normal_attacker tag matter if the meter attributes damage by source, so I match what a real spawned attacker looks like.